The scripted command runner breaks when a numeric argument is missing or is not a number. Commands such as "wait", "drag" and "slide" parse their numbers directly, so a typo or a missing value throws an exception and ends the whole script. Bad numeric input should instead print a short message saying which command needs a number. That command is then skipped, and the rest of the script keeps running.

Right now the `wait`, `drag` and `slide` cases call `float.Parse` with `CultureInfo.InvariantCulture` on `arg` or `rest`. If either is empty or holds something like "1,5x", `Parse` throws a FormatException, or an ArgumentNullException if the value is null. The exception escapes the command switch, so the loop stops returning `!Host.Quit` and the run dies. I want one small helper that takes the command name, the text and an out float. It calls `float.TryParse` with `NumberStyles.Float` and the invariant culture, and on failure writes "<command> needs a number" to the console and returns false. Each case then just `break`s. This is better than a try/catch around the whole switch, because it names the command at fault and would not hide unrelated errors.

For `drag`, the helper runs on `dx` first. Because of short-circuiting, only one message prints even when both values are bad. For `slide`, the null-slider check stays first, so a missing slider still exits quietly, as it does today, without also complaining about the number. `NumberStyles.Float` accepts signs, decimals and exponents but not thousands separators, which is fine for these inputs. A test should show that "wait abc" prints "wait needs a number" and that the next command in the same script still runs. Tests should also cover a bad second value for `drag`, and `slide` with a valid slider name but a bad value, checking that the value stays unchanged.